Each test class has to reset the program's static state itself when it finishes. That means the AppDesktop form references, appSettings.UserDataPath and the framework's mmAppDesktop.MessageBox. The classes do it unevenly: some null only some of the forms, some never restore the message box, and a new test class can easily forget one of them. Any state left behind then spills into whichever test runs next. The shared test database's teardown should leave every test starting as a fresh run of the program, so individual test classes need not remember these resets.

TestDatabase already works as the "new run of the program" boundary. Its constructor creates a fresh mmAppDesktop. Its Dispose clears FormMgr and the per-run DeprDates filter, column and sort state. The other statics are left to each test class: AppDesktop.oMainForm, oHomeForm, oAssetForm, oReportForm and oAuditForm, plus appSettings.UserDataPath and mmAppDesktop.MessageBox. Some classes null three or four of the forms, one nulls oAuditForm, several only blank UserDataPath, and two keep their own copy of the original mmMessageBox to put back after replacing it with a capturing one. This is fragile, and since every test class builds a TestDatabase and disposes it last, that Dispose is the natural single place for all of it.

For the message box, I capture mmAppDesktop.MessageBox in the constructor right after the new mmAppDesktop is made. That way I hold the framework's own box, not whatever a test later swaps in, and Dispose puts it back. Then I null all five AppDesktop form fields and set UserDataPath to "". These go after FormMgr.Clear, and I update the comment to say so. The per-class copies of this cleanup come out, along with the now-unused `messages` fields. Settings that only one class touches, such as SqlType, ImportReplace, SafeMode and ConnectionString, stay in those classes because they are not general.

Ordering matters: the classes still close and dispose their main form before calling db.Dispose, so nulling the references afterwards is harmless. The sign it works is that the whole suite passes in any order, especially a test that replaces MessageBox followed by one that relies on the default.